In the NPC character class, the private field holding the chase target is named as if it held a tile, but it actually stores the nearest player's GameObject. The misleading name invites misuse and confuses readers of the pathfinding code, so the field should be renamed to describe what it actually holds.

In CharacterNPC, the field `targetTile_` is typed as GameObject and is assigned `nearestTarget`. The comment beside that assignment already says it stores the player's GameObject, and that CalculatePath finds the tile under it by raycast. CalculatePath then passes the field to GetTargetTile to get a real Tile, which goes into a local also named `targetTile`. So the field and the local share a name but hold different kinds of object. That is the confusion: anyone reading the field name expects a Tile.

I'm renaming the field to `targetPlayer_` and updating its two uses, the assignment and the GetTargetTile call. I'm not retyping it or moving the raycast, because the tile under the player changes as the player moves. Keeping the GameObject and resolving the tile at path time is the right design. Since the field is private, nothing outside the class should need changes, and behaviour stays the same. No new test is needed beyond the existing NPC pathfinding behaviour still passing.